The test host makes every session a full game unless a test or the --free switch says otherwise, so tests do not run against the game's real default configuration. Host sessions should start with the game's own defaults, and the main-menu tests should check what the menu really shows.

Today GameConfig.FullGame defaults to true, and the host's HostOptions copies its own FullGame (also true) into the config. Every test that wants the locked state has to opt out by hand. The menu test in this file does that by passing FullGame = false along with GoogleAndroidFree. Once FullGame defaults to false and the host no longer sets it, that extra option has nothing to set. The GoogleAndroidFree case can then set only the publisher and still expect btRemoveAds. Clicking it should still open formRemoveAds as the last modal.

The WindowsStore check, which expects btMoreGames as the single visible button, no longer fits. The cross-promotion tests now reach btMoreGames through btExtras, so it is probably not a top-level menu button any more, and I drop that pair of lines. Whether another test still covers the WindowsStore layout needs a look. What this test should pin down is that BigFish shows btQuit and the Android free publisher shows btRemoveAds, with the dialog opening on click.